Tidy up small readability issues in the DataComms code. There is a duplicated `using DrateVex.Config;` directive, and the zip-extraction loop uses a vague loop variable name. Clean these up so the file reads clearly and compiles without redundant-using warnings, with no change in behaviour.

The file imports `DrateVex.Config` twice. The compiler flags that as redundant, and it adds noise at the top of the file. Further down, the extraction code opens the downloaded bytes as an `ICSharpCode.SharpZipLib.Zip.ZipFile` over a `MemoryStream` and iterates its entries. It skips anything not named "data.dat" and copies the matching entry's input stream into `fileStream` via `StreamUtils.Copy`, then closes the stream. The loop variable is called `arc`, which suggests the archive itself rather than one entry in it. I'll rename it to `entry` and drop the duplicate using.

This is part of a wider naming and clutter cleanup. Other files get the same treatment: a self-referencing using in the Barcode namespace, temporaries returned immediately in Config, and `_barcode`/`e` becoming `_scanner`/`key` in `BarcodeScanner`. Nothing here changes logic, so the "data.dat" filter, the copy and the close all stay as they are. No new test is needed; the existing build and any extraction tests should pass unchanged.